The booking test that checks a rejected fixed price quote is flaky. It expects the error to name the last quote the fake server stored, but the app can send its opening estimates together and get answers back in any order. The test should expect the quote the booking actually used.

Right now the test grabs `State.FixedPriceQuotes.Last().Reference` inside the lock, just before it clears the quotes. It then expects the "was not issued by this server for this car type" dialog to name that reference. The trouble is that the screen sends several estimate requests at once when it opens. The server can answer them in any order, so the last stored quote is not always the one the booking holds. The booking-side test already hit this same problem and now only checks that the booking's reference is among the quotes.

The dialog quotes whatever the booking sends. So the stable value to expect is `Booking.FixedPriceQuoteReference` itself, not anything read from server state. That lets me drop the local `reference` variable and stop reading quotes before the clear. The lock still needs to restore the cards and clear the quotes, so the rejection still happens. The test should still assert that no bookings are created afterward.